The Caixas files view no longer resolves its references cleanly. `ArquivoService` and the storage-versioning setting it reads now collide with, or point away from, the types the project means to use. The view should keep working exactly as it does today. The Alterar button is hidden when versioning is on. The file picker opens for multiple files and adds them in order. The same references need correcting in the other views that share them.

Today the view reads `Configuracao.ArmazenamentoVersionamento` to decide whether `AcoesAlterarToolButton` is visible. It uses the bare name `ArquivoService` in two places: as the element type of the list `IncluirComputador` takes, and to call the static `Selecionar` from `AcoesIncluirComputadorMenuItemClick`. Those short names probably now resolve ambiguously, or to something other than the intended types, because of changes elsewhere in the project. I will point the setting at `Configuracao2`, which probably exposes the same `ArmazenamentoVersionamento` property; I still need to confirm that. I will qualify the service as `Servicos.ArquivoService`. I prefer qualifying over adding a using alias because it keeps each reference explicit and matches what the sibling views need. Those are the templates view, with its `DiversosDocumentoFlag1Descricao` label and `Selecionar` call, and the generic `Incluir` view.

Behaviour has to stay identical. The visibility logic is the same negated flag. `Selecionar` keeps its arguments `TipoSelecao.Arquivos, true, false`. A null selection still returns early without adding anything. The ordering in `IncluirComputador` still starts from `ArquivosViewSource.Count`. A test should check two things. The Alterar button hides exactly when versioning is on. A cancelled picker leaves the list unchanged.